Converting a word's characters to a string fails when the word has no characters. In that case its `chars` array is null, and the Windows-1256-to-Unicode conversion throws instead of returning anything. Such words should simply give an empty string, so that documents containing them load and render without crashing.

Right now the method builds the string by passing `chars` directly to `Encoding.Convert` from windows-1256 to Unicode. Then it sizes a char array with `GetCharCount`, fills it with `GetChars`, and wraps it in a new `String`. A word with no characters probably never gets its byte array allocated. In that case `chars` is null, and `Encoding.Convert` throws on a null byte array instead of treating it as empty.

I could add an early return of an empty string when `chars` is null. But substituting an empty byte array at the conversion call is smaller, and it keeps the single path intact. An empty input gives zero Unicode bytes, a zero-length char array, and an empty `wo`, which matches what callers expect. I am leaving a short comment to explain the null case. A test should build a word with null `chars` and assert the result is an empty string. A word with an allocated but empty array should give the same result. Whether other readers of `chars` also assume it is non-null still needs a look.